The save-data code around ObscuredPrefs is cluttered with dead initialisations. Locals are declared as zero and then overwritten on the very next line, and some names are unclear, like a, b, t, or "cash" for a token balance. I want the BlackMarketManager blueprint rewards and the similar spots in other scripts tidied into direct declarations with meaningful names. Game behaviour must not change.

In BlackMarketManager, both blueprint reward branches pick a random car. One picks from the common range with Random.Range(6,9) and the other from the rare range with Random.Range(1,5). Each then declares CarBPMax and CarBPCurrent as 0 and on the next line assigns them from ObscuredPrefs.GetInt using the car name plus "TotalBluePrints" or "BluePrints". The zero is never read, so it is only noise. I'll fold each pair into a single initialised declaration. The random ranges, the keys and the CarBPCurrent < CarBPMax check stay exactly as they are.

The same pattern shows up in MissionReward, FinishLine.SaveScore, GetCarSeries and SendLevelName, so I'll apply it there too. In MissionReward, TotalBluePrints keeps its separate declaration because both branches of the BRZ check assign it. I'm also renaming vague locals: a and b in RaceTimer, a in SendLevelName, cash in UpgradesManager (it actually holds "Token"), and TotalMoneyy in CreditManager. In BuyBluePrints the throwaway t goes away and the subtraction is passed inline. Nothing observable changes, so no new test is needed. A quick check should confirm that blueprint counts, money and lease values are still read and written under the same keys.